The audio settings loader reads both the music and the sound preference through one local string array named after music. The sound setting is therefore parsed through a variable called "music volume data". A comment exists only to explain the reuse, and there is a needless null assignment before the second read. The name misleads anyone reading or changing the sound path. I want the name to fit both uses and the clutter gone, with exactly the same loading behaviour for both settings.

The loader reads the "MusicVolume" preference, splits it on '|', and checks that the array is non-null and has more than one element. If so, it parses the first part as a float, falling back to 1.0 when parsing fails, and sets IsEnabled only when the second part lower-cased equals "true". Otherwise it falls back to defaults and sets SaveInitialData. It then reuses the same array for "SoundVolume". Before doing so it sets the array to null and adds a comment saying it is reused. The problem is only the name: MusicVolumeData on the sound path reads like a copy-paste mistake.

I could add a second, separate array for the sound setting. I prefer renaming the single variable to something neutral like VolumeData. That keeps one array, matches how it is really used, and lets me drop both the explanatory comment and the null assignment. The null assignment does nothing, because the next statement overwrites the variable. The split result is assigned directly, so the existing null check and length check stay exactly as they are. Related cleanups in other files fix names the same way, for example mas becoming destructable and harvestedMinutes becoming harvestedCycles, so this fits the same effort.

Behaviour must not change. A test should feed values such as "0.5|True", "abc|true", "0.3|false" and a value with no '|' for each key. It should check the volume, the enabled flag, the 1.0 fallback, and that SaveInitialData is set when a value is missing. Since the variable is local, nothing outside the method needs to change.